In Archyvas > H7Archyvas, an H7 declaration with several goods items shows up more than once in the main list. The query joins the goods template, so each goods line adds another row. The archive list should show each declaration exactly once. The goods-oriented view ("PagalPrekes") should still list one row per goods item, with its description. This matters because users count and browse archived declarations from this list, and duplicated rows make it unreliable.

Right now the query engine builds its SELECT from every field of the template and of all its joined templates. GetSelectFields returns Fields mapped through GetFieldForSelect. The FROM generator adds a JOIN for every entry in JoinedTemplates, recursively. For the H7 archive, one of those joined templates is the goods of a declaration, which is many rows to one. So every setting, even one that shows only declaration columns, gets multiplied by the goods count. The join is always present, and that is the cause, not any particular column.

Dropping the goods join from the H7 archive template would break the PagalPrekes setting, which legitimately needs one row per goods item. Adding DISTINCT would not help either, because the goods fields are still selected. I would rather make the engine decide which joined templates the current setting actually uses. That means collecting the fields from the setting's columns, default and user sorts, groups and group headers, active filters, the template's cell formatters and its quick search. Each field's template counts as used, and so does every parent up the chain, so that nested joins keep their path. The root template is always included. Then SELECT keeps only fields whose template is null or used, and GenerateJoins skips children not in the used set.

There are edge cases to watch. A filter or formatter that reads a goods field must still pull in the join, which is why those fields feed the set and not just the visible columns. A field with no template must stay selected. Other places that generate SQL from these templates, such as counts or grouping, probably need the same check, and I still need to look at them. The test should archive one H7 with two goods items and open the form as the menu does. It should then assert a single row in the default setting and the two descriptions, "Batai" and "Knygos", under PagalPrekes.